The lock-search form no longer compiles against the current ConnexionUISchema types. Its index and database selections refer to enumeration members under names the schema does not define, so the project fails to build. The same mismatch probably exists in other forms that use schema, data-layer and hit-list enums. I want the form to compile again and to map each combo-box choice (index type and database) to the matching schema value, exactly as intended today. Lock searches by authorization, institution, control number or non-record locks, across every listed database, must keep working.

The form turns two combo-box selections into schema values before it runs a lock search. IndexComboBox.Text picks an alIndex. It starts from a default of the authorization index, and each of the four hardcoded labels gets its own case. DatabaseComboBox.Text picks a databaseId. It starts from a WorldCat default, and eight labels, from "WorldCat" through "Heritage Printed Book Save File", each get a case. Any other text falls to a default case that is meant to flag the situation as unexpected. A separate routine also sets its search index to the institution value before it searches.

The trouble is that every one of these references uses member names the schema's enums do not carry: AUTHO, INSTITUTION, VELTARIX, NONRECORD_LOCKS, WorldCat, BibliographicSaveFile, and so on. The real alIndex members are authorization, institution, record and nonrecord. The real databaseId members are oluc, corc3Save, corc3constantData, CorcAuthDB, CorcAuthDBSave, corcauthconstantData, zendatra and zendatraSave. Some of these names are not obvious; it is unclear why they were chosen. I only need to match them one for one. "VELTARIX Control Number" maps to record, "WorldCat" to oluc, and the authority entries to the CorcAuth family.

I am renaming the references in place and not adding a translation layer or aliases in this form. The switch statements already express the mapping the form needs. A second lookup table would just add another place to keep in sync. I am leaving the combo-box string literals alone. The existing comment says those literals must equal the localized database strings, or the search silently falls back to WorldCat. The fallback value also has to change to oluc, both in the initial assignment and in the "WorldCat" case, so the fallback behaviour stays the same. The default branches and the comment about m_nDatabaseId being passed by ref are untouched.

The wider build needs the same treatment elsewhere. That covers CDRule and AuthCDRule members (wholeRecord, fixedFieldsOnly, variableFieldsOnly), statusCode.SUCCESS, MacroCookie.Type.String, DataLib.Db.Type, RecordMediaType, and HitList.ListType values. The save-file search elsewhere deserves a closer look. Both its command-line branch and its form branch end up on the eSaveFile index type and corc3Save, so the earlier distinction between a command search and a core search there disappears. I should confirm that is acceptable, not assume it.

A test should pin down the mapping, not just the build. Each of the four index labels should yield the expected alIndex. Each of the eight database labels should yield the expected databaseId, with the two Heritage entries included since they are easy to mix up. An unrecognized label should leave the authorization and oluc defaults in place and reach the default branch. Finally, the search routine's initial index should still be institution.